When a background save or load on this form throws, the form carries on as if it had worked: the result branch runs, the fields get filled or the next step follows, and the user never learns what went wrong. Also, every time the list is reloaded, the KeyDown handlers on the autocomplete fields (ICD-10 code and name, KTV, doctors, lab staff, nurse) are attached again. One key press then runs the same handler several times. A failed operation should show its error message and stop, and each handler should fire once per key press no matter how often the form reloads.

The worker-completed handler starts with an early-return guard. It then switches on mProcessingType and handles whatever the background job produced. Nothing checks e.Error, so an exception thrown in the worker falls straight into the case for LoadDanhSach or whichever operation ran. That code then works with results that were never produced. For a save, the user probably sees the form behave as if the save went through.

The cleanest fix is one check right after the existing guard and before the switch. If e.Error is not null, I show its message with ToastNotification.Show(this, ...) and return. One check covers every processing type, so I don't have to repeat error handling in each case. Returning early means no branch can proceed on a failed result. That matches the rule I want: a failure is shown and nothing continues as if it succeeded. I use the exception's Message rather than the full exception text, because this is meant for the user. The toast is non-blocking, which suits a completion callback better than a modal box.

The second problem is in the load branch. Each completion calls SetAutocompleteMenu on the text boxes and then does "KeyDown += handler". C# events keep every subscription, so after several reloads txtKTV1_KeyDown, txtChanTalmefen_ICD10_KeyDown and the rest each run at least once for every time the form has loaded. Handlers that move focus or pick menu items would then act several times for one key press. Another option is a "wired" flag, or moving the wiring into the constructor. But the wiring depends on mAutoMennu_User existing at that moment, and it sits next to the SetAutocompleteMenu calls, which are also repeated. So I unsubscribe right before each subscribe. Removing a handler that was never attached does nothing in .NET, so the first run works the same. Later runs end up with exactly one subscription each.

The ICD-10 pair is wired in two places: the else branch before the mAutoMennu_User check, and again inside that block. Even within one pass the old code attached those two handlers twice when the user menu existed. The unsubscribe-first pattern fixes that as well, so both spots get the same treatment. Other fields in this form may follow the same += pattern, and I need to look for them. Whether SetAutocompleteMenu itself piles up state on repeated calls also needs a look, but that belongs to the menu component and I'm leaving it alone.

Edge cases: when the worker throws, nothing is rewired and SetData is not called, so the form keeps its previous contents. That is what I want. I'm assuming whatever the early guard checks (probably cancellation or a disposed form) still goes first, so a toast is never shown on a form that is closing.

Tests should pin down three things. First, a worker that throws produces a toast with that message and leaves the form data untouched. Second, after loading the list two or three times, one KeyDown on each wired field calls its handler exactly once. Third, the ICD-10 code and name fields fire once even when mAutoMennu_User is present on the first load.